In the trade-details parsing for the "取引の概要" (trade summary) section, the collection of matched summary blocks is held in a variable named just `d`. The name says nothing about its contents, so the loop and the line-break check are hard to follow. Please give it a descriptive name so the code is easier to read. Parsed output and messages must not change.

The summary section runs a regex over the page HTML and collects every `TradeSummary` block into a MatchCollection named `d`. The loop only ever looks at the first block, as the comment says. It pulls the title, name and description out of it, formats one line, and appends "\r\n" unless `i` equals `d.Count - 1`. The one-letter name is used in the loop bound, the indexer and that last-element check. The name hides the fact that this is a set of summary blocks, which is where the confusion comes from. Renaming it to `summaries` is enough, and I don't want to touch the regexes, the loop bounds or the formatting.

This is a rename only. Each use of `d` becomes `summaries` and every expression stays the same. That includes the `i != summaries.Count - 1` check, which still compares against the full match count even though the loop stops after the first block. Before renaming I need to check that nothing else in the method refers to `d`, and that no local named `summaries` already exists in an enclosing scope, because that would fail to compile. A test should check that `beta.Message` is identical for pages with zero, one, or several summary blocks. With several blocks, the first block's line is still followed by "\r\n", exactly as it is now.